Across the gameplay scripts, LINQ queries over collections that are already strongly typed still wrap them in redundant `Cast<T>()` calls. This adds noise and per-query overhead in hot gameplay paths. The queries should read directly from the typed collections, and behaviour must stay exactly the same.

In `AnimationEventsData`, both `GetNextHoldUpTimeForAnim`-style lookups run their query over `animEvents.Cast<AnimationEventData>()`. The where-clauses read `ownerAnim`, `timeSignature` and `eventName` directly, so `animEvents` is probably already a generic collection of `AnimationEventData`, and the cast only adds a type check that hands back the same collection. The same pattern shows up in the move classes and in `Player`'s many `movementStack` counts. I'm dropping the casts rather than switching to `OfType`, because `OfType` would silently filter elements, while plain enumeration keeps every element, as the cast did.

Element order, `FirstOrDefault` behaviour and the null fallback stay the same. That includes the documented quirk of returning the first match in list order, not the nearest one, and I'm leaving that alone. I still need to confirm that each collection's declared type really is generic. For `movementStack`, its custom type must implement `IEnumerable<BaseMove>`, or the code won't compile. A test should check that HoldUp lookups give the same results as the comments describe: 3.0 for next, 1.0 for previous, and 0 with no match.